This file no longer compiles. It imports namespaces the build cannot resolve, and it calls `view.Select` with a named argument the method does not accept. It needs to build again. When a group is broken apart, every child placed back on the root should end up selected together.

Two `using` directives here, `ObdaRa.Coach.CLMgr` and `ObdaRa.Coach.Database.Controller`, refer to namespaces that probably no longer exist or are unused. The same kind of cleanup is going on in many other files. In the branch that moves each child onto `view.Doc.RootItem` and calls `child.UpdateGroup(false)`, the code calls `view.Select(child, hasPriority: true)`. That named parameter probably does not match `Select`'s signature, so the call fails to compile.

I'll drop the two stale usings rather than add stubs to satisfy them. For the call I'll pass `extendSel: true`. Since it runs once per child in a loop, each call should add to the current selection instead of replacing it, so all ungrouped children stay selected. I still need to confirm that `Select`'s signature and semantics match this. A test should ungroup a group of several children and check that all of them, not only the last, are selected afterwards.